Some locals in the enemy behaviour script reuse the names of class fields. In the turning code a local `speed` hides the `speed` field, and in the shooting code a local `Laser` hides the `Laser` template field. Readers have to stop and check which one is meant, and the comments call out the hiding rather than explain the logic. Rename these locals so every name points to one thing, and keep behaviour exactly the same.

Today, once the enemy's z passes `ZRotation`, it blends its rotation toward a look rotation away from `cel`. The blend factor is `Mathf.Min(4.5f * Time.deltaTime, 1)` and it is stored in a local named `speed`, which hides the class field of the same name. The shooting branch declares `GameObject Laser = Instantiate(this.Laser)`. Inside that block the template can only be reached through `this.`. I rename the blend factor to `turn` and the instance to `shot`. With the local gone, `Instantiate(Laser)` resolves to the field again and `this.` can be dropped. The `LookAt` call and the yaw-only `eulerAngles` fix for non-flying enemies then act on `shot`. The comments lose their notes about the hiding but keep the explanations of the cap and the level laser.

I rename instead of changing the fields because the fields are probably set in the inspector or used elsewhere, so renaming them could break serialized references. The locals only live inside their blocks. Every use inside each block has to change together, or a leftover `Laser` would point at the template and move it rather than the copy. Other scripts get similar name clean-ups at the same time. A test should check that each shot is a new instance turned and levelled as before, and that the turn rate stays capped at 1.